The red-envelope dialogs use unclear local names. In the results list, the unpacked uid and amount are called hbuid_ and setMore_. In the send dialog, the amount is the misspelled vulue, right next to a variable called value. Another local is just go2. This makes the packed-value logic hard to follow and easy to get wrong. The names should say what they hold, and behavior must stay exactly the same.

In UIHongBaoMore, the loop over hb.hb.gets splits each packed long into two parts: the uid, which is the entry divided by 10000, and the amount, which is the remainder. The amount then drives the "most" and "less" tracking. The locals hbuid_ and setMore_ hide that. setMore_ in particular sounds like a setting rather than a coin amount. I'll call them uid and gold, so the comparisons against best_moreSet and best_lessSet read as comparisons of gold amounts. In ShowHongBao, go2 sits beside go. Naming it hongBaoObj makes clear it is the "UIHongBao" object being destroyed before the "More" view opens.

In UIHongBaoSet.ClickOnOK, vulue and value differ by one letter but mean different things: the raw amount versus the packed amount*100 + count. Renaming vulue to gold matches both the hongBaoGold field it is stored into and the new name in the other file. I'm not renaming the fields or the best_* variables, so the change stays local.

Nothing else changes. The strict greater-than for "most" and less-or-equal for "less" stay as they are, as do the (int.MaxValue - 99) / 100 bound and the order of the saves after sendMsg. Existing behavior checks are enough: decoding 1234560057 should still give uid 123456 and 57, and 50 coins in 8 shares should still encode as 5008.